The stage-list check that decides whether a stage row may be moved or removed hardcodes October (as the number and as the string "10") and the day 14 as the last allowed stage date. These limits describe the end of the season and should be defined once, so the rule stays consistent and can change in one place without hunting for literals. Behaviour should stay the same.

In `RaceEdit_StageList` handling, the code returns early when a row holds the race's last stage. With more than 14 stages it reads `gene_i_month` and `gene_i_day` as ints. In October it compares the day against 14 minus the stages after this row. Otherwise it compares the cell strings against "10" and against (14 - i_stagecount + i_rowId + 1). The 14 and the 10 are the season's final stage day and month. Scattered as literals, and once as a string, they can drift apart from the rest of the project. I want to read both from named limits in `Const`, next to the existing stage helpers. Whether those limits already exist there still needs a look. I use `.ToString()` on the month in the string comparison so it matches what the grid holds. This is the same kind of cleanup as swapping 10000000 for `TimeSpan.TicksPerSecond` in the date code.

The September branch still uses 30 and `i_rowId + 15`. The 15 is tied to 14 + 1, so it needs a look too if the day limit ever changes. I'm keeping this step small, though.

A test should pin down that the row on 14 October, and earlier rows counted back from it, still return. It should cover stage counts both up to and above 14.